WeChat account binding can get stuck. If the sign request fails, or WeChat auth returns a non-200 status, the bind flow never finishes, and the binding guard may stay set. A repeated bind can also reuse the previous result. Binding should always conclude cleanly, and later attempts should work.

Right now the bind entry point returns early if `_isWechatBinding` is true. Otherwise it clears `m_BindFinish`, sets the flag, calls `SignAsync()` and then awaits `WaitForBindFinish()`. Only the success path in `OnAuthResult` (status 200, then `BindAsync`) ever leads toward finishing. If `SignAsync` throws, we show the toast but never set `m_BindFinish`. A non-200 auth message does nothing at all. In both cases the wait probably never ends. `m_BindRes` is also never cleared, so a second attempt could read a stale response. And `OnAuthResult` stays subscribed to `authResultCallback`, so each new attempt likely stacks another handler and fires duplicate binds.

I'll reset `m_BindRes` to null at the start, and set `m_BindFinish = true` in the sign-failure catch and in the non-200 branch. I'll unsubscribe the handler first thing in the callback. Because a failed path now finishes with no result, I'll make the check null-tolerant (`bindResponse?.code == 0`) instead of adding a separate failure flag. I still need to check where `_isWechatBinding` gets reset after a failure. Tests should cover sign failure, a non-200 auth result, and two attempts in a row each ending with one bind.